The colour-changed callbacks in the icon views, FullModeIcon and the matching one in SetupIcon, use cryptic one- and two-letter local names (f, bv, sb). These make the shared logic hard to read and review. Rename them to descriptive names without changing behaviour.

The static callback in FullModeIcon casts d to the icon type and ignores anything else. It then takes the colour from e.NewValue: a SolidColorBrush gives its Color, and any other value is unboxed as a Color, which throws if the value has another type. It assigns that colour to ToolColour and DetailColour. The locals f, bv and sb say nothing about what they hold, and SetupIcon's callback has the same shape and the same names. So I'll rename both together to icon, colour and brush and keep them consistent.

This is purely a rename. The as-casts, the null checks, the fallback unbox that throws, and the properties assigned all stay the same. I'm keeping the explicit if/else rather than folding it into a pattern or ternary, so the behaviour is plainly untouched. I'm also leaving the comments as they are, since they still describe the code accurately. No new test is needed beyond existing coverage. If any exists, it should confirm that a brush and a raw Color both set every part, and that a non-icon d is ignored.